Three background operations on the main form fail badly. When writing pages to a folder fails, nothing is reported and the progress bar stays stuck. When opening a library book fails, its pages are already gone but the book still counts as open, so a later "Salvar no livro" could overwrite it with no pages. When saving to the open book, an edit made while the write is running loses its "unsaved" mark once the write finishes. Failures must be visible, must leave a consistent state, and must never silently lose or wipe a book's pages.

Today all three paths start their async delegate fire-and-forget with `_ = open(...)` or `_ = save(...)`, passing `CancellationToken.None`. The folder save and `OpenBook` have nothing attached to the task. If the inner `Task.Run` or any later step throws, the exception goes unobserved. `SetProgress(-1, 0)` never runs, and the operator gets no log line and no dialog. The book save already has an `OnlyOnFaulted` continuation on the captured synchronization context, but all it does is log.

`OpenBook` is the worse case. By the time its load can fault, the pages have already been cleared, but `_book` still points at the book. The UI then looks as if the book is open and empty, and saving to the book would write that empty set over the stored pages. So the right response to a faulted open is to close the book: set `_book` to null, reset progress, call `UpdateBookUi`, and log "Falha ao abrir o livro". For the folder save I reset progress and report the error the same way `SavePagesAsync` already does, with a log line and an "Erro ao salvar" `MessageBox`. I keep the existing pattern of a continuation scheduled on `FromCurrentSynchronizationContext`, so the UI work runs on the UI thread. I choose it over a try/catch inside each delegate because the book save is already built that way. The delegates may also be used elsewhere, which I still need to check. Because the scheduler is captured at call time, these methods must still be called from the UI thread.

For the book save, `_dirty = false` currently runs after the await. Any `AppendPage` or other edit during the write sets `_dirty` to true, and the completion then wipes that flag even though the edit is not in the deep-copied snapshot. I clear `_dirty` at the moment the snapshot is taken, before `PushUndo`. A later edit then re-flags the book and stays flagged. Clearing it early means a failed write would falsely read as saved, so the faulted continuation has to set `_dirty = true` again and refresh the UI. I considered a change counter compared after the write. Clearing at the snapshot is simpler and gives the same result, since the snapshot is exactly what gets written.

On edge cases: all three use `CancellationToken.None` with `OnlyOnFaulted`, so a cancelled task leaves no path unhandled here. `GetBaseException` unwraps the `AggregateException` so the real message is shown. A fault can come after the success steps have partly run. Resetting progress again is harmless.

Tests should check four things. A throwing `BookStore.SavePages` leaves `_dirty` true. An edit during a successful write leaves `_dirty` true. A faulted load leaves `_book` null with the book UI updated. A faulted folder save resets progress and shows the error.